Two problems in the corridor editor. First, the run-error summary reports the wrong number of run files when some imported files produced no errors: it should count every file that was imported, so the frequency figures make sense. Second, the "Save Screenshot As" dialog offers to save a shapefile (.shp) instead of a PNG image.

The run-error summary takes its file count from the distinct keys in network.RunErrorMessages. That dictionary probably holds only files that produced messages, so a clean run never shows up. The count then undercounts, and any "appears in N of M files" figure looks worse than it is. The import loop already knows how many files it walked through, since fileIndex ends at the number processed. I'll keep that in a private int field, set right after the success/failure message box and before AggregateRunErrors and RefreshRunErrorMessages run. The summary then reads the field. I need to check how fileIndex advances: does it include files whose reads failed, and does it stop at the total or one short? If a refresh runs before any import, the field is zero, so I should make sure no division by that count can blow up.

The screenshot save dialog has a shapefile filter and DefaultExt. Both should be PNG. A test should import a batch where some files are clean and confirm the count includes them.